The measure tool only does point-to-point distances, and it ignores most of what the measure panel offers. Angle mode still closes a measurement after two clicks. The snap settings have no effect, so clicks land wherever the pick ray hits. The document's hide-measurements option does not hide anything. Picking a saved group or a single saved measurement in the legend draws nothing. Measurements should respect the chosen type and snaps, vanish when hidden, and show saved selections. Without this, angles can't be measured, precise distances are hard to get, and saved results can't be reviewed.

Today MeasureTool keeps a list of Vector3 pairs plus a nullable `_start`. Every second left click closes a pair, whatever `MeasureToolActive` says. The `Measurements` property and `OnMeasurementAdded` build a fresh Measurement_Base on demand, stamped with the current `MeasureToolActive`. So switching the type relabels every earlier measurement. `Draw` always renders each pair in OrangeRed with its Length text and never consults `HideMeasurements`. Both `MeasureSelectRequest` overloads only invalidate the view, and `Snaps` is never read.

The root problem is that a measurement is stored as raw geometry instead of as the object it is. I'll store Measurement_Base directly, fixing the type when it is made. In-progress clicks become a list of points that closes at three for Angle and two otherwise. `Measurements` can then return the stored list as-is, and `OnMeasurementAdded` can pass the finished object straight through. The `Distances` property assumes pairs, so it goes; its callers still need a look. One thing to verify is whether the Measurement_Base constructor copies the point sequence it is given. I clear `_points` right after constructing, so if it keeps the reference, the measurement would empty out.

For snapping I need the entity under the cursor, not just the point. `PickPoint` only returns a Vector3. Rather than change its signature, I'll subscribe briefly to `View.PickResultEvent` around the call and resolve the entity with `StruWalkerControl.EntityOf`. The candidates come from the entity's world bounding box. Corners serve End and Vertex, edge midpoints serve Midpoint, and the box centre serves Centre. The nearest candidate to the picked point wins. When no flag applies, as with Near, when there is no entity, or when the box is undefined, the raw point stands. This is an approximation of true geometric snapping, but it works for any entity without needing its mesh topology.

The edge midpoints come from corner pairs that differ in exactly one coordinate. Each edge appears twice, once per ordering, which only duplicates candidates and is harmless. A flat box collapses corners, but the rule still gives sensible points. The angle label uses `measurement.Length` formatted "0.00" with a degree sign. It is worth confirming that Length holds degrees for the Angle type. Labels sit at the midpoint of the first and last points, and segments join consecutive points, so an angle draws as two legs.

The legend selection is resolved once into `_selected`. It is taken from every model's `MeasurementGroups`, matching `IDAsString`, with `ToList` so it is a snapshot rather than a live query. The single-measurement overload takes one item by position. `Draw` concatenates the selected measurements with the session's own and returns early when the document hides measurements. Pending points are drawn as dots. `CancelAction` reports true while points are pending. `ClearMeasurements`, `CreateNew` and the reset path in the partial class all clear `_points` in place of `_start`.

Tests should pin these behaviours down. Distance mode closes after two clicks and Angle after three, and the stored type survives a later mode switch. End snaps a click near a box corner onto the corner, while Near keeps the hit point. A miss with no entity keeps the raw point. With `HideMeasurements` set, nothing is drawn. A group select shows all of its measurements, and an index select shows just one. Cancelling mid-measurement returns true and discards the partial points.